The WMI adapter enable/disable code, and the routine that matches an adapter by caption and MAC, still use throwaway local names. Temporaries like s and s1 hold the caption and MAC address, and their roles are even swapped between the two routines. The disable branch names its WMI argument objects inputArgs1 and outputArgs1. Readers keep having to work out which string is which before they can follow the matching conditions. Locals should say what they hold, with behaviour left exactly as it is.

Right now the method declares string s and s1, assigns the WMI "Caption" to s and "MACAddress" to s1, and strips the first 11 characters of s with Substring. Its match condition uses myAdapterIndex when myInterfaceCaption is null. Otherwise it checks tmpIF.IndexOf(s) != -1 and s1.Equals(myColonFormat). The sibling routine in another file uses the opposite roles: there s is the MAC and s1 the caption. That inversion makes both conditions easy to misread. In the disable branch the "1" suffix on inputArgs1 and outputArgs1 suggests a first pair that this branch never declares.

I'm renaming to caption and macAddress in both routines, and to inputArgs and outputArgs in the disable path. This is purely a rename. The Substring(11, ...) trim, the null-caption index comparison, the case-sensitive Equals on the MAC, and the exception paths stay the same. A caption shorter than 11 characters or a null MACAddress still throws into the existing catch. Tidying the Substring arithmetic or the null handling might be tempting, but that would change behaviour. It belongs in a separate change.

The same cleanup covers nearby naming problems. The cast local in pkIPAddress's Equals gets renamed. The AppSettings fields IPDabaseFilePath and MminimizeIntoTNA get their spelling fixed. button1_Click becomes buttonOpenRecentRoutes_Click. Those last renames touch the designer wiring and the test that invokes the handler by name through TestHost.Call, so they have to move together. I should probably search for any other reflection or serialized references to the old field names. No new test is needed for the local renames. The existing route-edit test should keep passing with the updated handler name.